Decompressing compressed server responses into a parser needs to work with a dependency we control, not whatever zlib support the runtime provides. The data is a full zlib stream, not raw deflate. Most callers of SendRequest also want the response back, so they should not have to say so every time.

Right now DecompressParser wraps the input in the framework's ZLibStream. The payload is a zlib stream: a header, then deflate data, then a checksum. ZLibStream handles that format, but it ties us to a runtime that ships it. I'm probably going to switch to SharpZipLib's InflaterInputStream, which also expects the zlib header and trailer. A plain DeflateStream would be wrong here because it reads raw deflate and would fail on the header bytes. The chunked read loop, the 81920-byte buffer and the maxLength handling stay as they are. I still need to confirm that the project references the SharpZipLib package.

Separately, I'm giving getResponse on SendRequest a default of true. Existing callers that pass it explicitly are unaffected. Tests should decompress a known zlib-compressed payload and check that the parser output matches. They should also check that calling SendRequest without the flag still returns a parser.